The command decoding code is harder to read than it needs to be. One local float is named `mA`, but it also holds the voltage when the analog output is in volt mode, so the name misleads anyone reading the 0..10 V branch. Several places also wrap byte reads in casts that add nothing. Please tidy this up so the names say what the values are and the noise is gone. Behaviour must not change: the displayed strings, the signed-byte temperature handling and the stored instance numbers must stay exactly as they are.

The output-value decoding switches on `outputmode`. Mode 0 scales a raw 0..16000 value onto 4..20 mA and formats it with a " mA" suffix. Mode 1 scales onto 0..10 V with a " V" suffix. Any other mode shows "-/-". Both scaled branches store their result in a float called `mA`, declared near the top of the method with the other locals. In the volt branch that name is simply wrong, and someone skimming the code could easily think the voltage path reuses a current value. I want one neutral name, `outputvalue`, used in the declaration and in both branches. I'm keeping a single shared local rather than adding a second float for volts, because that would only add another declaration for a value that already has the same type and lifetime.

The other clutter is explicit `(int)` casts where C# already widens implicitly. The signed temperature offset and fixed temperature are read with `tmp=(int) data[n]` in several places. A byte converts to int implicitly and without loss, so the cast does nothing. The instance value is written as `((int) (data[10]&0x07)+1)`. In C#, `&` on a byte and an int literal already yields an int, so that cast is also redundant. Removing these makes the lines match what the comments next to them describe.

I am deliberately keeping the `(float)` casts in the scaling expressions. `4+16*tmp/16000.0` and `10*tmp/16000.0` are doubles, and narrowing a double to float has to be explicit in C#, so those casts are required. The `tmp>127` then `tmp-=256` sign correction also stays exactly as it is, because it depends on `tmp` holding the unsigned 0..255 value first. That value is still what I get without the cast. For example, 200 still becomes -56 and 0xFF still becomes -1. The instance still comes out as 1..8 for low bits 0..7, and the formatting strings and unit suffixes don't change.

Since `mA` is a local, the rename can't reach anything outside the method. I only need to make sure every use inside the method is updated, and a build will catch any I miss. Nothing else in the project should need to change. It is still worth a quick search for the old name in this file to confirm there is no second, unrelated local that I might confuse with it.

Nothing here should change behaviour, so tests should pin the existing outputs. A raw 8000 in mA mode should still display "12.00 mA" and in V mode "5.00 V", and an unknown mode should still show "-/-". Temperature bytes 0x80, 0xFF and 200 should still decode to -128, -1 and -56. A data[10] whose low three bits are 0 and 7 should still store 1 and 8.